The tank's attack task sometimes picks a target outside its attack band or out of sight, just because that candidate comes first in its list. Destroyed candidates also stay in the list. The tank should only ever pick a living target inside its band.

Right now the choice starts from the first entry. At i == 0, choseTarget sets lastDistance to that entry's distance and attackTarget to that entry. That happens before any band or sight test, so the first candidate wins unless a nearer one replaces it, even when it is too near, too far or hidden. A second problem is that candidates are collected only while objects is empty. When a target is destroyed, its null entry stays in the list and is still handed to choseTarget.

My fix is to start the search at the band's outer edge, with lastDistance set to maximalAttackDistance.Value and attackTarget set to null. Then only a candidate that passes the rest of the loop's checks (probably the minimum distance and sight) can win. If none passes, the result is null and the existing null path runs. Because the comparison is strict, a candidate exactly at the maximum is not taken. Before choosing, I remove null entries from objects, and the sibling attack task needs the same clean-up. A test should check that the tank skips a too-near tag in favour of one in its band, and that it moves to the far one once that target is destroyed.